The supply detail page under fenvatia/Supply/LookSupply.aspx needs a guarantee on how it treats a supply offer whose title contains HTML markup. An administrator should see the title as literal text, not rendered markup. A visitor without a session should not see the unaudited offer at all.

A supply title can carry HTML, such as a bold tag inside the text. I expect the title to be encoded where it is written into the lbSD_Title label. The target is that the lbSD_Title span holds the title with < and > turned into &lt; and &gt;. The description label, lbdescription, is a different case. As I read it, the description is built from the literal 说明 plus the raw title and stays unencoded, so the test expects the raw markup there. I still need to look at how LookSupply fills these labels and adjust it so the output matches these expectations. The page must also refuse to render an unaudited offer to a plain Browser with no session.

The test creates a member with Browser.Member. It makes an unaudited offer through Offer with a Unique title, so repeated runs don't collide. It first checks that an anonymous Get of the page does not contain the title. Then it loads the page as Admin and asserts on the exact span markup. That exact-match check also pins the element ids, so the test fails if a label is renamed or the encoding changes.